The generated wrapper for CharacterControllerPrediction, like the sibling NetworkBehaviour wrappers (PredictedBullet, Fire, Player and others), passes the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. This probably no longer matches how the current interop binding declares that parameter, so these wrappers fail to build. Every wrapper should compile against the binding as it stands. Each invoke should still report a native exception through its exception slot, and the wrapper should rethrow it through Il2CppException.RaiseExceptionIfNecessary. Until the wrappers build again, nothing that depends on them can be built.

Each wrapper method in CharacterControllerPrediction follows the same pattern. The constructor, NetworkInitialize___Early, NetworkInitialize__Late, NetworkInitializeIfDisabled and Awake each declare a local IntPtr set to `default(IntPtr)`. Each calls IL2CPP.il2cpp_runtime_invoke, passing that local as the last argument with `ref`, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The four virtual methods first resolve the target through il2cpp_object_get_virtual_method on the object's runtime class. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The build trouble comes from that last argument. The binding probably declares the exception pointer as an `out` parameter now, and I should confirm this in the binding itself. C# does not let a `ref` argument bind to an `out` parameter, so every such call site fails to compile. The fix is to pass the local with `out`. The call becomes `out intPtr` in the constructor and `out exc` in the virtual methods. The method pointers, the virtual lookup, the instance pointer, the null or `(void**)intPtr2` argument array and the RaiseExceptionIfNecessary call all stay exactly as they are.

I considered two other routes. One is to add a `ref` overload or a small helper in the binding layer so the wrappers stay untouched. That would leave two ways to call the same native entry point, and wrappers written later could drift between them. The other is to change the binding back to `ref`. That would break whatever already compiles against `out`, including the other wrappers being changed with this one. Switching the argument keyword at each call site is the smallest edit and keeps the wrappers in line with the binding.

I am keeping the existing `default(IntPtr)` initializers. With `out` the callee has to assign the value, so the initializer is redundant, but it does no harm. Removing it would be an extra edit on every call site for no gain. The constructor stores the invoke result in intPtr3 and never reads it, which stays as it is. The ordering matters, and the comments in PredictedBullet state it: RaiseExceptionIfNecessary has to follow the invoke immediately, because the exception slot is the only way a native failure is reported. Nothing in this edit moves that call. The constructor still runs after the chained allocation, because it needs the native pointer that allocation produces.

The same switch has to happen everywhere these wrappers call il2cpp_runtime_invoke. That includes PredictedBullet's OnStartServer, OnStartNetwork, OnStopNetwork, TimeManager_OnTick and constructor, and Fire's methods, where the local starts as IntPtr.Zero. It also includes Player's nested `__c` class, whose lambdas unbox a byte from the returned pointer, and further wrapper files. Any remaining call that still passes `ref` will keep the project from building, so I need to search the whole project for such calls rather than trust the files I have already changed.

A test should first pin down that the wrappers compile. Beyond that, it should invoke a wrapped method whose native body throws and check that a managed exception comes out of RaiseExceptionIfNecessary. This shows the `out` slot is still filled and checked. A call that succeeds should raise nothing. For Player's lambdas, the unboxed byte return value should come back unchanged.